After the music is paused with a fade and then stopped while that fade is still running, resuming it leaves the looping track silent instead of playing. Resuming should restart playback no matter how a fade was interrupted. A test should cover this sequence.

The existing test only checks that a looping track becomes paused, reflected in `isPaused`. It does not check the path where `Pausa(2f)` starts a fade-out, `Stop()` lands in the middle of it, and `Riprendi()` is then called. My guess is that the interrupted fade leaves stale state in `MusicManager`. A pending coroutine or a lingering paused/volume flag could make `Riprendi` do nothing, or could pause the source again later. I still need to read how `Stop` and `Riprendi` deal with an active fade before I change the logic.

I'll extend the existing test rather than add a separate one, because the first pause is useful setup. The test resumes, waits, pauses with a 2-second fade, stops after 0.5 seconds of it, waits, resumes, and waits again. It then asserts `audioSource.isPlaying`. This checks what the user actually hears, not an internal flag that could be wrong. I'm also renaming the test so its name describes the new path.